The battery bar window never refreshes. Once it is open, the progress bar, the taskbar progress indicator and its colour, and the window title stay as they were at start-up, and changes to the colour or text dropdowns do nothing. The display should update on each timer tick. That covers percentage, remaining time (or "Unknown"), taskbar colour (a fixed Green/Yellow/Red or one that follows the battery's low or critical state) and the chosen title text, including power status. The chosen options should be kept between runs. Without this the tool shows stale battery information.

The form has a timer and a handler method name to go with it, but nothing does the periodic work. The controls pbBatteryRemaining, cbTaskbarColor and cbTaskbarText, and the Taskbar progress API, are set once at most, so the window never follows the battery. I am writing a Timer_Tick handler that reads the Battery status object and updates everything in one pass. I still need to check the timer wiring and interval in the designer and Load code. Separately, a Program class with Main that runs My.MyProject.Forms.Main is being added in another file as the entry point.

If BatteryChargeStatus is NoSystemBattery, the tick does nothing. Load already shows a message in that case and the program closes after it, so the tick should not touch the progress bar. Otherwise BatteryPercent is BatteryLifePercent times 100, rounded inside a checked cast, and it feeds both the progress bar and SetProgressValue out of 100. BatteryLifeRemaining gives seconds. When it is negative the time is not known, so the text reads "Unknown" instead of a time built from a negative TimeSpan. Otherwise the text is floored total hours plus minutes padded to two digits, which stays correct past 24 hours.

For colour, an explicit "Green", "Yellow" or "Red" choice wins and maps to the Normal, Paused or Error states. Any other value falls back to the charge status flags: Critical gives Error, Low gives Paused, and everything else gives Normal. These are bit flags and can combine, so I test them with masks, checking Critical before Low. For the title, the switch covers "Remaining %", "Remaining Time", "Remaining Time + %" and "Power Status". Power Status prefers "Charging", then "Plugged In" when PowerLineStatus is Online, then "On Battery". Any unknown option clears the title. I use a switch and not a separate handler per combobox so one tick keeps everything in step.

The two combobox values are saved through SetSetting on each tick. That is simpler than hooking change events, though it writes often, so SetSetting should probably stay cheap. Tests should cover a negative remaining time giving "Unknown", the 25-hour format, Critical winning over Low when "Automatic" is chosen, the charging-versus-plugged-in order, and no updates when there is no battery.